The camera tests carry their own private copies of three test helpers: a vector closeness assertion, a frame stepper and a box-collider builder. The player tests already have equivalent versions of all three. The two copies can drift apart, for example in tolerance or time step, and then the two suites would quietly disagree about what "near" or "a frame" means. The camera tests should use the same helpers as the player tests, with one definition of each. The tests must keep checking exactly what they check today.

Right now CameraTests defines three private statics. `Near` asserts that two vectors are within 0.01 of each other. `Frames(n)` calls `Engine.RunFrame(1 / 60f)` n times. `Box` creates a GameObject at a position and adds a BoxCollider of a given size. PlayerTests has the same `Near` and the same `Box`, and it has `Run(frames, params KeyCode[] keys)`. `Run` presses the given keys and then runs the same 1/60 frame loop. PlayerTests keeps these private, which is the real reason CameraTests had to copy them.

The cleanest fix that fits the existing code is to make the PlayerTests helpers visible and import them. In PlayerTests I change `Box`, `Run` and `Near` from private static to internal static. Both test classes should be in the same test assembly, so internal is enough, and nothing is exposed outside that assembly. Then I add `using static PlayerTests;` to CameraTests and delete its three local helpers. Another option is to move the helpers into SceneTest, the base class both suites already share, or into a separate static utility class. That might be tidier in the long run. But it means creating or reorganising another type. Reusing PlayerTests needs only an accessibility change and one using line.

`Frames(n)` becomes `Run(n)`. With no keys, `Run` should do the same thing `Frames` did: the key loop sets nothing, and the frame loop is the same count with the same 1/60 step. Whatever `Run` does after the frames to release keys also has no keys to act on. I should still confirm that the tail of `Run` does nothing harmful when the key array is empty. Every call site in CameraTests passes only a frame count: the edit-mode snap, the easing test with 1 and 120 frames, the setter test, the short-way rotation, the zone test and the blob shadow test.

Name resolution needs a check. `using static` brings in only accessible static members, and members declared in CameraTests or inherited from SceneTest take precedence over imported ones. So if SceneTest declares anything called `Run`, `Near` or `Box`, that member would silently win over the import. I should look at SceneTest before relying on this. Also, `Box` was not obviously called in the CameraTests bodies I am touching. If it is unused there, deleting the local copy is simply dead-code removal. If some test does use it, the PlayerTests version has the same body and will take its place.

The `Near` tolerance and the message format are the same in both classes, so every assertion in CameraTests keeps its meaning. That includes the forward-vector checks, the positions after easing, and the shadow plane position. The `Assert.Equal` and `Assert.InRange` checks are untouched. Nothing else in PlayerTests changes beyond the three accessibility modifiers.

No new test is needed, because this is a refactor of test code. What pins it down is the existing CameraTests suite: every test should pass unchanged, with the same expectations, now running through the shared helpers. The PlayerTests suite should also still pass, since its helpers are only widened in visibility. If I later change the `Near` tolerance or the time step in `Run`, both suites will now see the change together, which is the point of sharing one definition.